Two problems in LocaleInfo produce wrong results. First, looking up a name field caption throws when the locale's resources have no group 5100, because the name label table is never filled in that case. It should fall back gracefully instead of crashing. Second, a LocaleInfo that is not the session's current locale reports the current locale's time and date shortcut maps instead of its own, and then caches those wrong maps permanently. Code that works with several locales side by side, such as comparing or converting between them, gets the wrong shortcuts and cannot recover.

In the name caption lookup, the code calls NameLabelsStrings.TryGetValue directly. The existing comment already says NameLabelsStrings is null when group 5100 was absent, so the call throws a null reference. The same dereference happens again in the branch for field values above 100, where the code subtracts 100 and looks up the base NameItems entry. I'll add a null check on NameLabelsStrings to both conditions. When neither lookup runs, captionValue stays string.Empty and the code after it presumably falls back to the enum name, which is what the updated comment claims. I should confirm that fallback in the rest of the method. I'm guarding the lookups rather than initializing an empty dictionary at load time because that would change what other consumers see as "missing group", and the guard is local and obvious.

The time and date shortcut map getters build their dictionaries from LocaleInfo.Current and store them in this instance's _timeShortcutMap and _dateShortcutMap. On any instance other than the session locale, that caches the wrong locale's data, and the cache is never rebuilt. The fix is to read _localeShortcutToTimeEnum and _localeShortcutToDateEnum from this. I'll keep the local variable, now set to this, so the loop bodies stay unchanged. The null checks on those fields already handle a locale with no shortcuts, so the result there is an empty map.

Tests should cover three cases. A locale loaded without group 5100 returns a caption without throwing, both for a plain NameItems value and for one offset by 100. Two LocaleInfo instances with different shortcut sets each return their own time and date maps, regardless of which one is Current. Reading a map on a non-current instance before and after switching Current gives the same result.